On the profile screen, the Connections button only shows a "Your Connections" toast and goes nowhere. It should open the Connections screen. Also, closing the profile screen through its other handler wipes the saved UserInfo, so the signed-in user is lost when they shouldn't be.

Right now ConnectionsProcess reads the UserInfo preferences, makes an editor it never uses, shows the toast and stops. Some neighbouring handlers, such as the one that opens Events, call StartActivity after their work. So the fix is to keep the toast and then call StartActivity(typeof(Connections)), in the same style as the others. That needs a Connections activity to exist and be registered, which I still need to confirm. The earlier handler near the top of the class calls edit.Clear() on UserInfo before Commit and Finish. LogoutProcess handles sign-out separately, so clearing in this other path probably drops the user's stored details by accident. Screens opened afterwards, likely including Connections, would then have no user to load.

I'll drop only the Clear() call and leave Commit and Finish as they are. A test should click the connections button and check that the toast appears and the Connections screen is showing. Another test should leave through that handler and check that UserInfo is still populated, while logout still returns the user to the login screen.